Keypads whose serial code decodes to one of the newer two-way variants, with supervision enabled or disabled, are not treated as bidirectional in the keypads window. Their door sound and operation mode settings are not offered, and Advanced settings stays greyed out. They should behave exactly like plain two-way keypads, so users can configure them.

In KeyPadsWindow, two places read the row's group through BdirectionalFromSerialCode. The switch that decides which setting items get added handles TwoWay and Unknown together, adding door sound and operation mode as a pair when the device version check passes. The selection handler enables additionaltoolStripMenuItem only when the result equals TwoWay. The enum now has TwoWayWithSupEnamble and TwoWayWithSupDisable. The switch probably leaves them with no case, and the menu check rejects them, so supervised two-way keypads lose their advanced options. The misspelling "Enamble" is part of the enum name, so I have to use it as written.

Other views (tooltips, key assignment binding, key fob bundles) are getting the same widening, so I'm doing it here too. I'm not adding a helper like IsTwoWay. In the switch, I add the two new cases next to TwoWay. In the menu check, I store the group in a local once and compare it against all three values. When index1 == 2, the later override that disables the serial column entries stays untouched. A test should pin down that both supervised variants enable Advanced settings, and that they get door sound and operation mode only when the version check passes.